When a model's create-table statement (the text its ToCreateString produces, written for another database) goes through ExecuteSql, today it is queued and run as raw SQL at commit. On a backend whose dialect differs, that statement fails or builds the wrong table. Callers who already pass these statements to ExecuteSql should get the model's table created correctly on this backend, built from the model's own attributes. Every other SQL they pass, including create statements for tables that belong to no model, should still run unchanged.

Right now ExecuteSql just calls Add(sql, null), so the text runs as-is. EntityMap can only be fetched through the generic Get<T>(), which caches by typeof(T) in _Maps under a lock. The transaction class already keeps its own _Maps collection of maps it works with. Probably that list is what drives table creation at commit, so I want the create statement to add the right map there rather than run. I still need to confirm that commit builds tables from those maps.

To get there I need a way from a table name back to a model. I'm adding a non-generic Get(Type), with Get<T> delegating to it, because the model type is only known at runtime. Then ForCreate matches "create table name (" case-insensitively, allowing optional square brackets around the name. It builds a lazy name-to-type dictionary by scanning the assembly's types with DbTableReader.Read. Parsing the column list instead would mean guessing types across dialects; the attributes already hold the truth.

Edge cases: a model can declare several table versions, so I key it by the name with the highest Version. The lookup ignores case. The first type wins if two types claim the same name. Anything that doesn't match the regex, or names an unknown table, returns null, and the SQL runs unchanged as before. Only EntityMap's own assembly is scanned, so models elsewhere fall through to raw SQL. ExecuteSql also skips adding a map that is already in the list. Tests should pin down bracketed and mixed-case names, an unknown table, a non-create statement, the latest-version choice, and no duplicates.